Doc comments across RockyCommon describe failing results under several made-up names, such as Error, Fail, FAILED and TIMEOUT. None of these matches the real AccessStatus members. Readers should see the actual member names, Failure and Timeout, so the documented outcomes can be matched against the code without guessing.

In this file, the summary of SetupInternalAsync says any thrown exception "becomes an Error result". The retry loop's summary says a non-success status marks the setup "faulted (Error)". The code elsewhere constructs results with AccessStatus.Failure and AccessStatus.Timeout. So "Error" is probably a leftover term that does not match any status a caller would check for. The retry comment separates the faulted case from the timed-out case ("every other status"), so that faulted case should be the Failure status. I am only changing the word and leaving the described behaviour as it is, including the unlimited retry count.

The same drift appears in other files as "Fail", "FAILED" and "TIMEOUT" in publishers, the measurement control, service mode and the capture context. I am fixing those comments in the same pass so the whole library uses one set of names. Nothing here changes behaviour, so no test is needed. A quick search for the old spellings in the remaining comments is the only check.